The viewport controller code and the code around it are hard to read because of terse or meaningless names. Examples include single-letter locals like `i`, `pc`, `l` and `k`. The pan method is called `PanValue2`, which says nothing about how it differs from the single-axis version. A region label reads `MouseHelpersESfsdedfd`. I want readable, descriptive names across the viewport code and its callers, with behaviour left exactly as it is, so future changes are easier and safer.

The scroll coroutine in ViewportController builds a smoothed position in a Vector3 called `i` and passes it to `positionCameras`. The world-bounds loop over `controller.Fungi.Nodes` calls its padding vector `res`, although it is really each node's `CappedRange` on both axes. `PanValue2` returns a -1 to 1 pan on both x and y, but the "2" does not say that. In the other files I see the same pattern. The desktop drag code has `pc` for the drag delta. The JSViewRect and JSViewUpdate constructors take `l` and `k` for a lock and the hotkeys. The desktop and touch subclasses have region names with a suffix that looks like stray keyboard noise. I'll rename these to `scrollPos`, `range`, `PanValueBothAxes`, `dragDelta`, `viewLock`, `hotkeys`, and "Mouse Helpers" / "Mobile Helpers".

The only public rename is `PanValue2`, so every caller has to move with it. I know of the audio code that queries leeching and bursting units. I'll still search the project for any other use, because a missed caller breaks the build. I'll keep the other names local so nothing else is affected. Two other options are keeping `PanValue2` as an obsolete alias or adding an overload. I don't think either is worth it, since the name is internal to the game. No logic, maths or comparison changes, so there is no new edge case. A test could only check that the pan values and camera positions match before and after, so a clean compile plus a quick pan and scroll check should be enough.